This helper class has two identical private lookups for a module by name. One is `ModuleNamed`, near the entity helpers. The other is `GetModule`, far down near the message enums. Accessors use one or the other with no pattern, and some repeat the null-game check inline.

The country client is also reached two ways. `CountryOf` calls `CCountryClient.Get()`, while the public `GetCountryClient` goes through the loader, so the two could disagree. I want one module lookup and one source for the country client, so future changes only need to be made in one place.

Right now two private static methods do the same thing: `ModuleNamed` and `GetModule`. Each returns null when `GlobalGame.Instance` is null, and otherwise asks the game loader for the named module. `GetEntityFactory` and `GetSkinView` call `ModuleNamed`. `GetCountryClient` calls `GetModule`. `GetKinClient`, `GetSchemeCenter` and `GetEntityClient` each repeat the null check and loader call inline, then cast with `as`. None of this is wrong, but it is five copies of one rule in a long file, and anyone changing how modules are found would have to find all of them.

I keep `GetModule`, since its summary already covers both null cases, and move it up next to the first accessors that use it. I delete `ModuleNamed` and point `GetEntityFactory` and `GetSkinView` at `GetModule`. The three inline accessors become `GetModule(name) as T`. Their behaviour stays the same: null before the global game exists, and null when the loader has nothing under that name or holds something of another type. C# does not care where a static method sits in the class, so moving it affects no callers.

The country client is the one real choice. `CountryOf` uses `CCountryClient.Get()`, and `GetCountryClient` uses a loader lookup by `CCountryClient.MODULE_NAME`. I could point `CountryOf` at the loader path instead. I prefer to make `GetCountryClient` return `CCountryClient.Get()` and have `CountryOf` call `GetCountryClient`. That way the type's own accessor is the single source, and the public helper simply exposes it. I still need to check that `CCountryClient.Get()` returns the same instance the loader registers. I also need to check what it returns before `GlobalGame.Instance` exists. The old `GetCountryClient` returned null in that case, and `CountryOf` already null-checks the client. If `Get()` throws or builds a fresh instance there, callers of `GetCountryClient` would see a change.

Nothing outside this class should need edits, because every public signature stays the same. Since both lookups were private, nothing else can have called `ModuleNamed`. I should still search the class for any other caller of it before deleting it.

A test should check three things. First, `GetCountryClient()` and the client used by `CountryOf` are the same object once the game is loaded. Second, each accessor returns null before the global game exists. Third, `GetEntityFactory`, `GetSkinView`, `GetKinClient`, `GetSchemeCenter` and `GetEntityClient` return the same modules as before for their names.